BonusManager still passes `onlyLocked:` to `GetAvatarsForCategory`, but that parameter is now called `lockedOnly`. The project no longer builds. Legendary chest rewards must keep drawing only from avatars that are still locked, so the calls need to match the new name.

BonusManager calls `GraphicsManager.Instance.avatars.GetAvatarsForCategory(ProfileAvatar.Category.LegendaryChest, onlyLocked: true)` in two places. The first picks a locked legendary avatar as the reward. If none is left, `inventoryItemId` stays null and `bonusNumber` stays 0. The second checks whether any locked legendary avatars remain and turns `chestDrop` into `BonusType.Object` when the list is empty. Named arguments bind by parameter name, so the rename on the avatar manager breaks both calls at compile time, even though they mean the same thing.

I'm keeping the named-argument form and only changing it to `lockedOnly: true`, rather than passing a bare positional `true`. A lone boolean would hide which filter is on, and it would silently bind to the wrong parameter if the signature ever gained another bool. Behaviour should not change. Other callers of `GetAvatarsForCategory` that use the old name probably need the same fix and still need a look. A test should pin the fallback: once every legendary-chest avatar is unlocked, the drop becomes `Object`.